The XmasMagic panel sub-controller formats its feature timer, challenge timer and challenge reward through extension-method calls on the values. These calls need to go through the static TimeUtils and NumberFormatter helpers instead, so the panel builds and shows the same text as the other XmasMagic slot code.

Right now XmasMagicPanelSubController writes Panel.TimerTxt, Panel.TimerChallengeTxt and Panel.ChallengeAmount by calling FormatFeatureTimer("XmasMagic") and FormatCoinsShort2RoundDown() as extension methods on the TimeSpan and amount values. The XmasMagic slot controller in this same effort already moves to TimeUtils.FormatFeatureTimer(remainingTime, "XmasMagic"). So the panel should use the same explicit static form for the timers. Amounts should go through NumberFormatter.FormatCoinsShort2RoundDown(amount). I am keeping to direct static calls and not adding a local wrapper, so every call site looks the same and is easy to find.

The arguments and the "XmasMagic" key stay the same. So does the ShowTimer branch around TimerTxt, which means the output should not change. I should probably check whether any other callers in the plugin still use the extension form, and whether the needed using directives are in place. A test could check that both timer fields render with the XmasMagic format. It could also check that a challenge reward is shown short and rounded down.